Some tests in CopyJobTests carry a "Job17_" or "Job37_" prefix on their names. The prefix ties each test to an internal work item, not to the behaviour it checks. Rename these tests so each name only states the behaviour under test, and the names stay meaningful as the work items fade.

Three tests in CopyJobTests have names that start with a job number. One is Job17_ on the repair-in-a-copy test, and two are Job37_, on the chest-loot/exit-drops test and the stale-scene-change test. The rest of each name already says what the test asserts, so the number adds nothing a reader can act on. It also clutters test-runner output and leaks planning labels into the suite. I am dropping only the prefix and keeping the descriptive part word for word. That way nothing about what the tests do changes, and [Fact], the bodies and helpers like FleetDetailJobTests.FleetWorld and QuietWorld stay untouched.

Other test files probably use the same JobNN_ convention, so I should look through them and apply the same rename for consistency. I also need to check that nothing refers to these tests by their old names, such as filters, scripts or docs. No new test is needed. The renamed tests should simply still be discovered and pass as before.